After a bundle loads, the global segments table should list one row per schedule segment, and the balance grid one row per bundle entry. Today these rows are set up "aside" by helpers instead of going straight into those two grids, so the visible tables may not show the bundle's own rows.

Right now the view hands row creation to ShowLinkRowsAside(state, bundle) and ShowBalanceRowsAside(state, bundle). From their names, they probably put the rows somewhere other than TableGlobalSegments and BalanceGrid, and that still needs a check. The state already has CreateLinkRow, which takes a segment index, and CreateBalanceRow, which takes an entry. So I bind the grids where they are built instead of keeping an indirection. TableGlobalSegments gets one row per index from 0 up to one less than the count of bundle.Schedule().GetSegments(). BalanceGrid gets one row per item in bundle.Entries(). I call ToList on both so each row is built once and is not rebuilt on every enumeration.

Edge cases: with no segments or no entries, the grids get empty lists. The balance grid is still filled even when TabBalance is collapsed because there are no entries. After this the two aside helpers may have no callers, so I need to find their other uses before removing them. A test should check that the row counts match the segment count and the entry count, and that link rows come out in index order.